Each call to OdbcDataActor.GetReader leaves a database connection open. It stays open after the caller disposes the returned reader, and it also stays open when the query fails and the method returns null. Repeated reads therefore leak connections. When the caller closes the reader, the connection should close too. A failed GetReader should leave no connection open. The tests should check both cases.

At present GetReader opens a connection and builds a command. It calls command.ExecuteReader() with no behavior flag and then disposes the command, whatever the outcome. The doc comment says plainly that the connection stays open for the reader. Nothing ever closes it, though: closing the reader leaves the connection open, and when execution throws, the catch blocks raise OnExceptionCaught and return null with the connection still open. I pass CommandBehavior.CloseConnection so the connection's lifetime is tied to the reader. The caller keeps the simple contract of disposing only the reader. The other option is to return some wrapper that closes the connection, which adds a type for no benefit. Because the reader needs its command, I dispose the command only when output is null, and on that failure path I also call TryClose(connection). The background socket still stays open, and the doc comment needs to say so.

The tests need to capture the connection, and the ConnectionSuccess event args expose it as e.Connection. In the success test I record the last opened connection and assert that it is Closed once the reader's using block ends. In the failure test the GetReader call comes last, so the captured connection should be Closed after it returns null. The existing error count and success count checks stay as they are.